In the resizable editor field, the outer resizing grid matches the canvas size exactly. The inner grid has a margin, so the canvas gets clipped at its edges and the edge thumbs do not sit centred on the canvas border. The whole canvas should show, with the handles centred on its edges.

Right now DrawingCanvas_SizeChanged refreshes the canvas clip and then sets ResizingGrid.Width and Height to exactly dcPaintingField's size. The inner grid carries a margin of 4 on each side, so the space left for the canvas is 8 smaller than the canvas in each direction. That is why part of the canvas is hidden. It also explains why the 8-wide edge thumbs end up offset from the real edge instead of straddling it. The fix is to size the outer grid to the canvas plus 8 in both directions, which covers the 4-unit margin on each side. I want to keep the margin rather than remove it, because the margin is what lets each thumb stick half-way outside the canvas.

One knock-on effect: once centred, the canvas can land on a half pixel. ModelSide builds its crop rectangle from the canvas offset using Integer.Parse of ToString, and that throws FormatException on a value like 12.5. So those offsets need rounding with CInt in both crop sites. The sizes can stay on Integer.Parse. A test should confirm the whole canvas is visible with centred thumbs, and that cropping still works when the offset is fractional.